The command classes in the Mahjong namespace, such as the one that hides a banner on a sprite slot, use unreadable member names for the execute entry point, the type-name override, the scene line counter and the slot operations. That makes the script interpreter hard to follow and to debug. Every command should use descriptive names consistently, and behaviour should stay exactly as it is.

This command stores a sceneIndex, a spriteNo and a stateNo. When it runs, it writes sceneIndex into a field on Game.mainScene called fkt. It then calls atx(stateNo) on the sprite entry flk[spriteNo] of Game.gameScenes and returns CommandResult.Continue. A second override, __n36a9e7f1c95b82ffb99743e0, returns the reflected full type name. None of these names tell a reader what happens. From the sibling commands I can infer a meaning for each: fkt is the current script line, flk is the slot collection, atx hides a banner, aty draws banners and atw shows one.

I'm renaming these in place instead of wrapping them, so the base class, the scene types and every command agree on one vocabulary. Execute, GetTypeName, LineNumber, Slots and HideBanner all have to change together with their declarations and with every other command class, or the build breaks. The renames must not change runtime behaviour. A test should check that running the command sets LineNumber to sceneIndex, hides the banner in the given state on the right slot, and still returns Continue.